The dependent entities for suppliers, supplier extra addresses and delivery terms name inverse navigations through [InverseProperty] that do not exist on the principal entities, such as VersandartenDb. The references must resolve without changing the EF model or the existing WithMany() mappings.

VersandartenDb currently has only scalar properties such as Lieferbedingung and no collections pointing back to LieferantenDb or LieferantenZusatzAdressenDb. The dependent classes name Lieferanten and LieferantenZusatzAdressen through [InverseProperty], so those references have nothing to bind to. That probably breaks the build or model creation. The same gap exists on VersandmittelDb, SteuergruppenDb, FraechterDb and several other principals, so I am fixing all of them together.

One option is to add real collections and switch the configurations to WithMany(x => x.Lieferanten). That would change the model, bring in navigations that could be loaded, and touch every fluent mapping. I only want the names to resolve, so I am adding virtual ICollection properties marked [NotMapped], with a comment saying why. I also need the DataAnnotations.Schema using. A test should check that the model still builds, that the relationship and foreign key set for these entities is unchanged, and that the new collections are not mapped navigations.